Doors and the baby gate close on the player when they step off a pressure button and step back on before the close delay runs out. The pending close still fires, so the door shuts while someone is standing on the button. Separately, pressing F to reset sometimes does nothing if the keypress lands in a frame without a physics step. Both should behave reliably.

Right now OnCollisionExit on the door button starts a coroutine when the door is open and isClicked is false. The coroutine waits delay seconds and then clears isCollided unconditionally, which flags the door to close. Nothing cancels that pending close, so a player or PastPlayer who comes back onto the button within the delay still gets the door shut under them. I will add a touched flag. The exit coroutine clears it before waiting, and OnCollisionStay sets it on every contact step from a Player or PastPlayer. After the wait, isCollided is cleared only if nobody touched the button in the meantime. I prefer this to stopping coroutines, because OnCollisionStay already fires every step while contact lasts and the flag is cheap. colcounter still decrements as before. The same pattern applies to the baby gate script.

The F reset is read with Input.GetKeyDown inside FixedUpdate, which misses key-down frames that have no physics step. Moving that logic to Update fixes it, and the gate's doc comment must stop referring to FixedUpdate. Tests should cover leaving, returning within the delay, staying on without the close sound, and then a genuine leave closing the door. They should also cover F held for a frame too short for a physics step.